In the hidden-object levels, the objects picked for a round get their colliders enabled by their translated word. The word that is displayed should not decide which objects become tappable. Colliders should be enabled by each object's identifying name, and this should hold the same way in every level script.

Today, once all picks are made, each level loops over the chosen indices and calls gameController.EnableCollider with the translatedWord of the right-side HiddenObject. The comments already note that the lookup matches by that key, so any objects sharing it would all become clickable. A translated word is display text. It can change with language and is not guaranteed to be unique, which makes it a weak key for deciding which colliders to switch on. HiddenObject also carries hiddenObjectName. I will pass that name instead. I assume the left and right copies share the same name, just as they currently share the word, so one call still covers the pair. I still need to check that EnableCollider actually compares against hiddenObjectName and not translatedWord.

The Debug.Log line keeps printing translatedWord, which is fine because it reads as a human-friendly label. The same swap applies in every level script with this loop, including LevelFourGameTwo, LevelSevenGameThree, LevelTenGameOne and others. A test should pick objects whose names are distinct and check that exactly those pairs have colliders enabled. It should also check that the result is the same whatever the translated words are.